The exception-handler contract's two methods are named and documented as if they decide how an exception is handled. In fact one only shows a message and the other only sends an error report. The names and docs should say what each call does, so that callers choose correctly.

Today `IExceptionHandler` has `HandleException(context, exc, sender)` and `HandleExceptionWithReport(context, exc, sender, licInfo, infoProviders)`. Both describe `context` as the string that names the operation in which the exception was caught. The real job of the first is to display a message, and of the second to deliver a report with product information and extra error providers. In both, `context` is the text to present: the message text in the first, the report text in the second. There is also a naming clash. The related contract is renaming `TryHandle` to `HandleException`, which returns whether the exception was handled. Keeping the same verb on this interface for a display-only call would blur which type actually decides handling.

I'm renaming the two methods to say what they do: show a message and send a report. I'm also rewording the `context` docs to match. I keep the parameter lists and order unchanged, so only the names move. I'm not keeping the old names as extra interface members, because that would force every implementer to carry both. Every implementation and call site of this interface needs updating, and those still need a look across the project. A test should check that a fake handler receives the message call with the text passed through unchanged, and that the report call receives the given product info and provider list.